The staff list module still refers to the shared-information module by its old name, mVeltaTix_共通情報, for the selected staff key. That module is now known as mFirstCare_共通情報. The module also calls the background/border colour helper Get背景色と枠色 without saying which module it comes from. The staff list should build against the current names. It must keep the same behaviour: the selected staff member is remembered, restored and cleared, focus returns after a rebuild, and rows are coloured per MajorNo. The other side lists (office, insurer, non-insurance service) should end up consistent with it.

Today the staff list keeps the current selection in mVeltaTix_共通情報.Selected職員Key. The click handler compares that key with obj.内部キー and only writes it and calls クライアントClass.カテゴリ別共通リスト_Click when the selection really changes. The select-by-update-key routine writes it when it finds the matching row. UnSelectSyokuinList clears it to an empty string. The rebuild copies mClick直前の職員Key into it before refilling and then compares each syokuin.SyokuinCode against it to pick iFocus. Every one of these reads and writes must point at the shared module under its current name, mFirstCare_共通情報. If they still used the old name, the file would fail to build or would track the selection somewhere else from the rest of the application.

The change itself is a rename. I want each access to keep its exact shape: the same inequality guard before the client call, the same empty-string clear and the same equality test for iFocus. The order inside the rebuild also stays: the saved click key is promoted to the selection first and then reset to "". I am not touching mIs再帰呼び出し回避 or the ListIndex handling.

The colour call in the row builder becomes Run.Get背景色と枠色(MajorNo). Qualifying it with the module name removes any doubt about which definition is meant, probably because a same-named helper can now be reached from more than one place. The office, old and new non-insurance service, and insurer lists get the same qualification so every side list resolves it the same way. Alongside this, callers of Is通所系サービスを含むログインユーザー switch to the shorter spelling ending in ユーザ. Any other references to the old names elsewhere in the project still need a search.

For testing, the points to check are behavioural. Clicking the same staff member twice fires the client click only once. Selecting by update key sets the selection to that key. Unselecting clears both the saved click key and the selection and sets ListIndex to -1. After a rebuild triggered by a click, focus lands on the clicked member. Row background colours are unchanged for each MajorNo.